Several test classes each carry their own private helper that swaps Console.Out, runs some command lines through Play.Do, restores the console and returns whatever was printed. Some of these helpers restore the console in a finally block and some do not. Others have their own helper that joins several Play.Get results with "|". The copies drift apart, and a failure in one of them can leave the console redirected for later tests. What I want is one shared way, on the Play test driver, to capture what command lines log and to read several paths at once, used the same way by every test class.

Right now, to see what a command logs, each test class does its own Console.Out swap. CashShopTests has a static Log that sets a StringWriter as the console, calls Play.Do in a try, restores the previous writer in a finally, and returns the text. ChatWindowTests has the same thing under the name Logged. MatchResultTests also has a Logged, but it restores the console with no finally, so if Play.Do throws, standard output stays pointed at a dead StringWriter for every test after it. RoomTests does the swap inline inside a test, also with no finally. Debug.Log writes to standard output, so each copy captures the same thing. The only real difference between them is whether a failure is handled. The duplication is what makes that kind of slip easy to make.

The Get side has the same problem. MatchResultTests defines a params Get that joins Play.Get results with "|". ControlTests defines a two-argument Get that does the same for exactly two paths. Play.Get itself takes one path and returns Commands.Run("? " + path).

I'll put both into Play. Get becomes params string[] paths and returns the printed values joined by "|". A single path gives back exactly what it gave before, since joining one element adds no separator, so the many existing one-argument calls keep working unchanged. I'll add a Log(params string[] lines) next to it that swaps the console, runs Do inside try/finally, restores the console and returns what was logged. I could instead make these helpers shared in a test base class, but these test classes don't share a base class, and Play is already the entry point every test uses to drive the game. Putting them there keeps the call sites reading Play.Start, Play.Do, Play.Get and Play.Log side by side.

Then every call site moves over. In CashShopTests, Log(...) becomes Play.Log(...) and the local helper is deleted. That covers the purchase-failed message, "not found", the interstitial-ad checks and the restore-purchase messages. In ChatWindowTests and MatchResultTests, Logged becomes Play.Log, and MatchResultTests' Zombie helper returns Play.Log as well. RoomTests' inline swap collapses into a single Assert.Contains on Play.Log. The local Get helpers in MatchResultTests and ControlTests are deleted and their calls point at Play.Get. If some using directives are no longer needed once these helpers are gone, that is probably only cosmetic and can wait for a separate look.

A few edge cases matter. An empty capture has to stay an empty string: the starter-package test asserts that Play.Log("Admop_Ads.ShowInterstitialAd") returns "" after purchase, which confirms that ads have stopped. Nested use is fine, because each call restores the writer that was active when it started. The existing assertions are what pin this down. The joined Get strings must match the old expected values exactly, such as "9|2" and "False|Team A|9|9|False", and the log assertions must still find their messages. Beyond that, an exception thrown inside Play.Log should no longer leave the console redirected for the next test.